When an uploaded video's base name also appears inside its extension, the working input file gets a mangled name instead of a fresh GUID plus the original extension. This can break later encoding steps. Every upload should produce "<guid>.<original extension>" regardless of what the original name contains.

Today FullInputFilePath is built by taking FileName and calling Replace with the base name from Path.GetFileNameWithoutExtension, swapping in newfileIdentifier. The comment itself warns that Replace swaps every match, not just the first. So any name whose base text appears again in the extension or elsewhere in the name gets every copy replaced, and the result is not the intended "<guid>.mov". A name like "mov.mov" is one example. An empty base name, such as ".mov", probably makes Replace throw, because it does not accept an empty search string.

Rather than patching the Replace call to hit only the first occurrence, I build the name directly from the Guid plus Path.GetExtension(FileName). That states the intent plainly and never depends on the original base name. Names with no extension simply become the bare Guid. A test should cover names whose base text repeats in the extension, an extension-only name, and a name with no extension. Each should check that the file lands in _inputDirectory as the Guid followed by the original extension.